Every wheel in the slot machines comes to rest in the middle of its starting sector when it is set up. Slot 421's wheel has to rest on the start angle of a sector instead, its left edge. The layout of that wheel's art needs this. Today there is no way to ask for it. Every existing wheel should keep resting on the middle.

The facade base class builds a WheelController in its initialize path. It then calls SetSector on the sector at _startSectorIndex. SetSector always sets the angle to sector.Segment.MiddleAngle, so no subclass can change where its wheel rests. Slot 421 needs the wheel to rest on Segment.StartAngle. One option is a virtual hook that subclasses override. A small value is simpler: a segment type of Left or Unique. It goes to the base constructor as an optional parameter that defaults to Unique, and the facade passes it on to SetSector. SetSector also takes it as an optional parameter with the same default. With those defaults, existing facades and other callers of SetSector need no edits and still rest on the middle.

Beyond that, the Slot 421 facade has to pass Left. Any other callers of SetSector are probably fine with the default, but they still need a look. The new Slot 421 test drives the wheel through idle rotation and then a stop. It should pin down that the wheel stops on the sector it was told. It should also check the rest position after SetSector: the start angle for Left and the middle angle for Unique.